The patient header labels on several Rentavel forms are clipped: the admission number, the patient name and the ID number, all in bold 9.75pt Arial, lose the bottoms of their characters. This shows most with Hebrew text and on machines with different DPI or font rendering. These labels identify the patient, so they must always be readable in full.

In this form, label_ADM_NU, label_PatientName and label_ID all share the same row at y=29 and the same bold 9.75pt Arial font with charset 177. Each has a fixed height of 15 pixels, which is too short for that font's line height. The bottom of the glyphs is therefore cut off. The widths (59, 221, 85) seem to fit the expected text, so height is the only problem. One option is to rely on AutoSize and let the labels size themselves. I'm not doing that: the form was laid out against fixed sizes, and AutoSize could let a long patient name grow sideways into label_ID. So I raise each height from 15 to 20, keep the widths and locations, and keep the three labels aligned with each other.

Other forms copy the same three-label header with the same fonts and the same 15-pixel heights. I'm applying the same bump to 20 there. Other bold labels across the Rentavel, SlimScanning and SlimDbFunc forms get height increases of 3 to 5 pixels. After the change, a row growing downward by 5 pixels could touch controls placed just below it, which still needs a look. I'll check the header visually at 100% and higher DPI with a Hebrew name, making sure descenders are fully visible and nothing overlaps.